The SELECT CASE translation in the VTB compiler front end produces broken output in three situations. A `CASE low TO high` range becomes an IF condition with an unbalanced parenthesis. With nested SELECT blocks, an inner block's CASE ELSE can stop the outer END SELECT from emitting its closing ENDIF, or cause an extra one. Separately, one read path in the file-handling code reads from the wrong stream. Nested selects, ranges, and ELSE branches should all generate well-formed, correctly balanced IF/ENDIF code. That way the downstream compiler accepts programs that use these constructs.

When a CASE line is processed, the code records whether it was an ELSE in a single integer, SelectFlagElse. At END SELECT it checks that same variable to decide whether to insert the closing "ENDIF" for the last non-ELSE CASE. There is only one flag for the whole file, while PointSelect tracks a stack of nested SELECTs. So an inner SELECT ending in CASE ELSE leaves the flag at 1 when control returns to the outer block. If the outer block's last CASE was a normal value, its ENDIF is skipped. The reverse situation is also possible. The fix I'm choosing is to keep the flag per nesting level, as a small array indexed like VeryStackSelect and StackSelet. I reset the entry when a SELECT is pushed, set it to 1 or 0 on each CASE at PointSelect - 1, and read it at END SELECT. I'm keeping the existing SelectFlagElse updates, because other code may still read it and I'd have to check before removing it.

The array has 6 slots, and it needs to match whatever depth the other select stacks allow. If those stacks are larger, nesting deeper than 6 would overflow the new array. I should check their declared sizes and the nesting limit.

The range case is a plain format-string bug. "IF ({0}>={1}) && ({2}<={3}" never closes the second group, so I'm adding the missing ")". Finally, the line-reading branch near the end calls Stream1.ReadLine() where the surrounding logic works on StreamTemp1. It probably reads the wrong file, so I'm switching it to StreamTemp1.

Tests should cover several cases. A range CASE should produce balanced parentheses. An outer SELECT whose last CASE is a value, containing an inner SELECT ending in CASE ELSE, should get exactly one ENDIF per block. The mirror case is an outer CASE ELSE around an inner value-terminated SELECT. A test should also confirm the temp-stream read returns the expected lines.